The ribbon model sources still import MelmeTor.Application.Logging, which several files in the project no longer use, and the cached lookup of visible ribbon groups should not depend on whatever happens to be in scope. The project should build cleanly without the stale import.

This file imports MelmeTor.Application.Logging, but I believe nothing here logs, and the same stale import sits in other ribbon and proofing files. I still need to confirm that nothing in this file depends on that namespace. The visible-groups helper builds a Func<IEnumerable<CommandGroup>> and, when the event is an EventBase, passes it to CallOnce so the groups are computed once per event. Otherwise it just calls f(). That call leaves the compiler to infer CallOnce's type argument, so dropping a using could change which candidate methods are visible and break or silently shift the call.

So I remove the import and write CallOnce<IEnumerable<CommandGroup>>(this, f) explicitly. That pins the result type without a cast, and the generic version stays the one that is called. The non-EventBase path is untouched. A test should check two things. Within one EventBase, repeated calls from several command checks reach GetVisibleRibbonGroups only once. For any other event, the groups are recomputed on every call.